When the yacht's trail is refilled by stepping backward in time, the rendered trail mesh can stay stale: with the clock standing still, the mesh still reaches past where the trail should now end. The refilled trail should be uploaded to the mesh as soon as the refill finishes, so what is drawn matches the current time.

In the backward branch of the refill loop, each step re-adds the point at the far end of the window, at floatingPointTime - (trailNumPoints - 1) * setFrequency. It then decrements floatingPointTime by setFrequency and increments jumps. The last argument to AddTrailPoint probably marks the final point of the refill and triggers the mesh upload. It is true when the absolute difference between currentTime and floatingPointTime is below setFrequency, or when jumps + 2 equals trailJumpFill. The time check reads floatingPointTime before the decrement, so it is one step behind the loop. The loop probably stops on the step where the flag was still false, which leaves the refilled points never uploaded.

I will compare currentTime against floatingPointTime - setFrequency, the value the loop moves to after this step. I will not move the decrement ahead of the call, because the sampled position also uses floatingPointTime and that would shift which point is re-added. Both branches, the one passing true and the one passing false as the third argument, need the same fix. The jumps clause stays as it is. The test should refill the trail, then move to a time with the clock stopped, and check that the mesh vertices no longer reach the stale extent.